When a frequency is written value-first, such as "124.700 MHz (Zurich INFO)", the parser records it as the aerodrome's own INFO frequency. That name is usually a neighbouring flight-information unit, not the aerodrome's own service. The result is a wrong INFO entry in the frequency table. Such foreign INFO mentions should be ignored, and genuine value-first entries like "126.400 MHz (Roma TWR)" should still be picked up.

FreqThenRole matches a frequency followed by "MHz" and a parenthesised role. It allows an optional word before the role, but that word sits in a non-capturing group and is thrown away. Parse then adds every match under the normalised role, though only for roles the service-first pass left empty. So with a source like "ZURICH APPROACH (APP) 120.750, 124.700 MHz (Zurich INFO)", nothing stops 124.700 from becoming INFO, because the unit name is never looked at. I'll make the prefix a named group, "pre". In the loop I'll take it trimmed, or an empty string when the group did not match. When the role normalises to INFO and the prefix is one of the foreign unit names, I skip the match.

I'm checking ForeignUnits, not dropping every prefixed match, because "Roma TWR"-style entries are legitimate and must keep working. The filter is limited to INFO because that is the role a named neighbouring unit shows up under. I still need to confirm that the set of foreign unit names contains "Zurich" and how it compares case, since the prefix text is passed as written. The aerodrome test should add the Zurich INFO mention to the LSZH source. It should assert that the table has no INFO key, and that TWR and APP still resolve as before.